The request this handler builds declares a column layout that the server side no longer accepts. The field list includes columns the interface does not define, such as the function id and fund account. It leaves out ones it requires: the operator entrust way, the operator station and the client id. Several types are wrong, for example branch number and asset property sent as strings and the entrance number as a long. The order also differs from the spec. The declared columns need to match the interface definition exactly, in order and type, so the server parses each value into the right column.

Right now the packer handler calls HeaderPacker and then declares a column list. It starts with FUNCTIONID as an Int, followed by mostly string columns with an explicit width of 1000, except TINFIELD, which gets 12000. ENTRANCENO comes last as a Long. After the declarations, RequestPacker appends values strictly by position against this list, as the existing comment says. The server reads the body by column, so any mismatch in order, count or type shifts every following value into the wrong slot.

The underlying problem is that this list was never brought in line with the interface definition. FUNCTIONID and FUNDACCOUNT are not part of this request's body. OPENTRUSTWAY, OPSTATION and CLIENTID are missing. BRANCHNO should be an Int, ASSETPROP a Char and ENTRANCENO an Int. The order also has to follow the spec: the entrust way and station come first, then branch, client, shareholder, token, asset property, user account, exchange type, password, and after that the entrust number, entrust property, TINFIELD and the three terminal fields.

I'd rather rewrite the whole declaration block in spec order than patch individual types in place. Patching would leave the ordering wrong and is easy to get half right. I'm also dropping the explicit 1000 and 12000 widths and using the overload without a width. The spec I'm following doesn't call for those sizes, so the comment explaining them goes too. I still need to confirm what that overload applies by default, especially for TINFIELD, which can carry a long payload. Several other request builders are being aligned to their specs in the same way, so this one fits that effort.

The main consequence is the value side. RequestPacker, and probably the request model behind it, has to append exactly these seventeen values in this new order, with matching kinds. OPENTRUSTWAY and ASSETPROP need a single character, while BRANCHNO and ENTRANCENO need integers. If the request model currently holds branch number as a string or the entrance number as a long, those need a look. I also have to check whether anything else supplied FUNCTIONID or FUNDACCOUNT through this body and now has to stop doing so, and where the client id and operator station values come from.

A test should capture the packer calls and check the declared field names and types, in order, against the spec list. A second test should build a sample request and check that the number of values RequestPacker appends equals the number of declared fields. It should also check that each value lands in the expected column, with empty or missing optional values still written in their slot.